The EquipItem patch stores its rune-focus check in a misspelled local, `quipItemIsRuneFocus`. That reads like a typo and makes the swim-timer workaround harder to follow. It should get a correctly spelled name, and behaviour must not change. This fits the wider cleanup of unclear local names across the patches.

In the EquipItem prefix, the current swim timer is saved into `__state` so the Postfix can restore it. The code then computes whether the item is non-null and a rune focus, and stores that in `quipItemIsRuneFocus`. If the instance is a player, the item is a rune focus, and the `RuneFocusEquippableInWater` config is on, it forces `___m_swimTimer` to 100 so the swimming restriction in EquipItem is skipped. The name is simply missing its leading "e". I'll rename it to `equipItemIsRuneFocus` and leave the expression and condition untouched.

The variable is local and is only used in the following if-condition, so nothing outside this method needs updating. The same pass renames vague locals in other patches, such as `v`, `p`, `num` and `component`, so this rename belongs with that cleanup. Since behaviour is unchanged, any test would only need to confirm that a rune focus can still be equipped while swimming when the config is on, and cannot be when it is off.